The feed fetch creates its magazine transport with a bare numeric request type, 1, so nobody can tell at the call site what kind of request it makes. Make the call read as a feed-retrieval request so future changes do not pass the wrong mode by accident.

Right now the view builds a MagazineNetworkTransport from the active tab's ContentLocation and passes the literal 1 as the second argument, which selects the request kind. The comment above calls this the feed fetch, and TryRetrieveFeeds runs as soon as the thread starts. Still, the 1 says nothing by itself, and if the transport's numbering ever changes, this call breaks without any sign. I want to use the transport's named RETRIEVE_FEED member instead. I will still check that it exists on MagazineNetworkTransport and that its value is 1. If it is not 1, this stops being a pure rename and changes behavior.

Nothing else in this view has to change. The DeviceId and NwtServerTcp assignments and the subscribe-before-start order stay exactly as they are. Other callers that pass raw numbers probably deserve the same cleanup, but I will leave them alone. A test should confirm that a transport built this way still issues the feed-retrieval request and that the reply still reaches addRss.